In the unit constructors that copy denominator measures, the loop variable is named `denominatorMeasures2`. That name reads like the whole collection with a stray suffix. It sits right next to both the `denominatorMeasures` parameter and the `this.denominatorMeasures` field, so it is easy to misread or to mix up with them. I want the loop variable in both constructors named for what it is, a single measure, and behaviour left exactly as it is.

Two constructors each iterate the caller's `denominatorMeasures` and fill the private `this.denominatorMeasures` list. One adds each `DRADATIXMeasure` directly. The other builds a `DRADATIXMeasureImpl` from each `DRADATIXUnit_StandardMeasure` using the namespace URI and local name from `DRADATIXUnit_StandardMeasure_Util`. In both, the element is called `denominatorMeasures2`. The plural form and numeric suffix make one item look like another collection. Three near-identical names end up on neighbouring lines, so a slip such as adding the parameter instead of the element would be hard to spot in review. The fix is to call the element `denominatorMeasure`, singular, in both loops.

I could rename the parameter or the field instead, but those names match the numerator side and the rest of the class, and they may be referenced elsewhere. The loop variable is purely local, so renaming only it changes nothing outside each loop. In the first constructor the copy could collapse to a bulk add. I keep the foreach so the two constructors stay parallel, since the second one needs a per-element conversion anyway. The first constructor's denominator read-only wrapper is built over the caller's list rather than the private copy. I leave that alone here and will give it its own look instead of mixing it into a rename.

No other code needs to change, because the name never escapes the loop body. The existing tests on both constructors should pass unchanged. The useful thing for a test to pin down is that the denominator measures come out with the same count, order, namespace URIs and local names as they went in.